Some race opponents come out unset: with five cars, at least one non-player car has no name. Opponents drawn "up to mid tier" also never include one model they should. And a nick containing a semicolon corrupts the saved player record. All opponents should be filled, every allowed model should appear, and saves should stay intact.

In RaceData the first opponents get special handling, and then only placeArray[2] gets a random car, guarded by carInfos.Length > 3. Any later slots keep their default CarInfo, which is why a five-car race has opponents with empty names. I'll loop from index 2 to the end of placeArray so every remaining slot is filled. That covers any car count, and the loop simply does nothing when placeArray is shorter. GetRandomUpToMidTier calls Random.Range(1, 13), and the upper bound is exclusive, so case 0 of the switch can never be chosen. I'll start the range at 0 so the roll covers 0 to 12 and fix the comment. The test's list of models that must not appear shrinks to match. The shuffle in ArrayExtensions has a similar off-by-one: the last element can never stay where it is, and that needs the same fix.

SetNick saves straight away. The saved record probably splits fields on ';', so I'll strip semicolons from the nick before storing it. A nick made only of semicolons becomes empty, which seems acceptable. Tests should check that a five-car race gives every opponent a non-empty name, that a two-element shuffle can leave its first item in place, and that opponents are still drawn within the allowed tiers.